Favouriting and unfavouriting a route from the activity screen no longer works, because the route favourite operation now uses add/remove semantics instead of favourite/not-favourite. Routes should be added to and removed from favourites correctly again. Workout favouriting should keep working as it does today.

The activity's two favourite handlers branch on whether a Route is set. For a route they call _routeManager.FavouriteOperation with dravivioApiOpeationFavouriteRouteType.Favourite or NotFavourite. For a workout they call _workoutManager.FavouriteOperation with the workout enum's Favourite or NotFavourite. The route operation type now expresses the action as Add and Remove, so the route branch has to pass those values instead. I keep the mapping direct: the favourite handler passes Add and the unfavourite handler passes Remove. The workout enum is separate and still uses Favourite/NotFavourite, so I leave that branch alone rather than forcing both into one shape.

Other callers of the route enum, such as the route manager itself or other activities, probably still need a look so that no old member names remain. A test should check that favouriting a route sends Add and unfavouriting sends Remove. It should also check that the workout path still sends its own Favourite/NotFavourite values and that the success flag comes back unchanged.